Sequence helpers on a modules manager, such as LongToSequence, IncrementSequence and SequenceToLong, don't use the manager they're called on. They go through the shared instance for the same connection parameters. A manager I build and initialize myself should format and parse sequences with its own sequence service.

Right now each of the four sequence wrappers calls Get( myDBConnectionParams ).GetSequenceService(). That looks up the shared manager for those parameters instead of using this instance. Suppose I construct a BxPPS_DALModulesManagerImpl directly and call InitializeSequenceService on it. Its own service is set up, but LongToSequence still asks the shared instance. That one is probably not initialized, so the call likely fails with the "not initialized" error, or it uses a different service altogether. Subclasses that override GetSequenceService get bypassed the same way.

The fix is to call this instance's GetSequenceService() in all four wrappers. That way the initialization check and any override both apply to the right object. Going through Get() also hides state on the instance. The test should make its own manager, initialize it, and assert that LongToSequence(7) returns "00000007". It should also keep the existing check that an uninitialized manager throws from GetSequenceService. The shared Get() path still needs a look to confirm it behaves as before.